The XML deserialization helper that takes a runtime type is named `DeserializeFromXmL`, with a stray capital L. It is inconsistent with the generic `DeserializeFromXml<T>` and easy to mistype. Callers should use a consistently spelled `DeserializeFromXml`. Local names like `valuePreped` should read clearly too.

This file's read path deserializes the outer `MessageWrapper` with `SerializationHelper.DeserializeFromXml<MessageWrapper>`. It then resolves the payload type through `_messageMapping` and calls the non-generic overload, which is spelled `DeserializeFromXmL`. The two calls sit two lines apart with different casing, which looks like a typo and trips up anyone searching for or calling the helper. I am renaming the helper itself to `DeserializeFromXml`, making it a true overload of the generic method. I am not adding a second, correctly spelled method beside the old one, because that would leave two names for the same thing.

Every caller has to move in step or the build breaks: this file, the process manager's read path, and the messaging test. Other callers probably exist and still need a search. On the send side I am renaming `valuePreped` to `preparedXml`. Behaviour does not change. The existing round-trip test, which serializes an `ErrorMessage`, unescapes the line and deserializes it by mapped type, should keep passing and pins down that nothing changed.